With back-and-forth toggling on, interrupting a move makes the object jump or drift. Reversing partway through a forward move snaps it to a different point before it heads back. Starting forward again partway through a reverse restarts from wherever the object is, so the path creeps further each time. Interrupted moves should reverse or resume smoothly along the same start-to-end path, with no jumps and no drift.

Right now PlayBeginAnim always sets t to 0 and takes the current position as forwardStartPosition, with targetEndPosition one AnimDistance along targetDirection from there. PlayReverseAnim records the position at the moment of reversing and lerps from forwardStartPosition to that point while t falls from wherever it was. Those two don't agree. If the forward run is cut off at t = 0.5, the object sits halfway along the path. Reverse then evaluates halfway between the start and that midpoint, which puts it a quarter of the way along, so it visibly snaps. The same holds with UseAnimCurve on, because the curve is evaluated on the same t. Going the other way, a forward run that interrupts a reverse starts over from the current position, so the start and end points slide.

The fix is to treat t as a position on a single fixed path. Reverse always lerps between forwardStartPosition and targetEndPosition. Forward keeps t and both endpoints when BackAndForthToggle is on and t is still above 0. It only recomputes them when t <= 0 or when the toggle is off, so non-toggle behaviour stays as it is. I'd rather do this than store a separate reverse start point, because a separate start point is exactly what breaks the mapping from t to position. I still need to check how the toggle alternates calls when a forward run has already finished with t at or above 1.

Tests should cover three things. Reversing mid-forward causes no jump in position. Resuming forward mid-reverse ends at the original end point. Repeated interruptions leave both endpoints unchanged.